When a run ends with a negative final score, such as after a swim, the run-over screen's player-level bar replays that negative award even though the saved level does not drop. The bar should show the level as actually saved, with no loss.

levelUpCoroutine waits a second and reads the final score. It saves it through PlayerLevel.addPoints, then hands the same raw value to PlayerLevelSlider.notifyOfPointsAwarded. The slider replays the award from the values it read in Start. A swim leaves a negative score, so the slider animates a loss and ends below the saved total. The level should count nothing below zero. I need to confirm that addPoints already ignores negatives, or make it do so. Clamping the slider alone would then be enough.

The simplest fix is to pass Mathf.Max(0, points) to the slider, so it replays exactly what addPoints credits. That is cheaper than having the slider re-read PlayerLevel after saving, and it keeps the replay-from-Start design. A zero award should still let the animation finish and call back to the menu. I'll check that too. The swim test should start from a nonzero level, such as 1050, and assert that both PlayerLevelPoints and the slider value stay there.